The cached Transform field that the game's units, enemies, bullets and player shoes share is named `tme`. That name is cryptic and easy to misread. It should get a clear, self-explanatory name everywhere it is used, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The base unit class declares a protected `tme` that holds `transform`, cached in `Awake`. The bullet base class caches one in `OnEnable`, and the shoe class keeps a private one. Subclasses read it in many places, such as `Find("shootPoints")`, the direction calculation in `StSomebodyHitMe`, ground checks and position assignments. Nothing is broken. The name is just unclear, so I'm renaming it to `tform` throughout.

I'm keeping a field instead of switching every use to plain `transform`. That keeps the caching and the same access pattern, and it leaves the change a purely mechanical rename. Because the field is protected and inherited, every subclass that touches it has to be updated together, including the enemy, boss, player and spawner-like classes. Otherwise the build fails. I'll search the whole project for remaining `tme` uses, including locals or other fields with the same name. No behaviour test is needed beyond a clean compile and a quick play-through.